In the side menu, the "Alert Notification Settings" link always sends appVersion=1, whatever app version is running. Every other menu entry sends the actual version. The alerts page should receive the real version like the rest, so the server can tell which app build is calling.

The menu list builds each entry's url from getBasePath() plus a page path and "?native=true&appVersion=". The Account Status, View Quotes and Message Center entries append the version argument to that string. The Alert Notification Settings entry instead ends in a literal "appVersion=1". So that one page always reports version 1, which is probably a leftover hardcoding. The fix is to append version to it the same way as the others. I am not adding a separate helper or a special case, because the other entries already use this inline form.

I should check that the no-quoting variant of the menu builds the alerts item from this same entry. It probably does, since the comment says the remaining items are kept. A test should call getMenu("2.1") and assert that every item's url ends with "?native=true&appVersion=2.1". It should also assert that the menu without quoting still has nav values 1, 3 and 4.